The explosion burn perk does nothing: enemies caught in a blast take the hit but are never set burning. Also, killing a guardian lowers the live-enemy count that the random spawner relies on, even though guardians are never counted in, so the count drifts below the real number.

In `Enemy`, the trigger handler for tag "Explosion" only subtracts the `ExplosionEffect` damage from health. The enemy already has a `burnTimer`, but a blast never sets it, so the perk value in `Perks.expodeBurn` has no effect. I'll set `burnTimer` from that value right after the damage. It is a plain assignment, so a new blast resets any burn already running. When the perk is zero, the enemy just takes the blast damage. That is the case where a 40-health foe hit for 30 should stay at 10.

`Die()` decrements `RandomMaster.currentEnemies` for every death. Only the spawn zones add to that count; the guardians' spawner does not. So a guardian kill pushes it one below the real number. I'll move the decrement into the non-guardian `else` branch beside `MenuTest.enemies += 1`.

A test should kill a guardian with a blast that leaves health near 2, let burn finish it, and check that guardians is 1 and `currentEnemies` is 0.